The resident-status codes for the 2024 personal income tax form are hard to work with because the same statuses go by different, unclear names in different parts of the client: meaningless cipher-like names in the form helpers, bare code numbers in one importer, and names that don't match their meaning (code 1, "резидент", is called NonEmployedS0). Every place that handles resident status should use one set of names that says what each status is, as the UI labels do. The numeric codes written to and read from the form must stay exactly as they are.

In the form helpers, ResidentStatusToNum turns a PfrResidentStatus into the form digit, and NumToResidentStatus does the reverse. Codes 1 through 9 and 0 are the real values. ResidentStatusToNum returns -1 for anything else. NumToResidentStatus falls through to an out-of-range enum value for unknown numbers, and its comment warns callers to check for that. The numbers are right. The enum member names are the problem: NonEmployedS0, AsylumSeeker, TemporaryOutside and the PfrCypher11/12/13/16/17 names say nothing useful and sometimes say the wrong thing. The other readers of this enum use still different names for the same slots (Code0…Code20, ResidentRF…, R1Resident…, IsResident…). So nobody can tell whether two places mean the same status without lining up numbers by hand.

I'm settling on one vocabulary that matches the Russian labels in the merge dialog: Resident, NonResident, NRSpecialist, NRAssistant, NRRefugee, Patent, ResSpecialist, Remote, NREaes and ForAgent. None stays as the "no information" member. I could keep the old names as aliases next to the new ones, but that keeps the confusion alive. Renaming everywhere at once is cleaner, so the enum declaration itself probably has to change too, and that needs a look. Every switch and list that names members must move in the same step: the raw-persons importer, the common importer, the merge dialog's combo list and the persons list. The common importer's default also becomes None, so whatever it used before needs checking against the enum.

The numbering must not move. The form uses 1–9 plus 0 for the foreign agent. The importers use their own scheme: 0–8 plus 20, shifted by one against the form. That shift is existing behaviour, and I only swap names while keeping each number pointing at the same meaning. The -1 "unknown" handling in both directions stays as it is.

A test should round-trip all ten statuses through the form mapping and check each digit, especially that ForAgent maps to 0 and back. It should also check that an unknown number gives back the out-of-range value, and that each importer maps 0 to Resident, 20 to ForAgent, and an unlisted value to None.